On the admin page, typing non-numeric text into the register accuracy or request accuracy field crashes form validation with a FormatException. The user should get the usual validation message about the accuracy limit, not an unhandled error.

Right now the check runs only once oResult.IsValid holds, which means both fields are filled. It then calls Convert.ToDecimal on txtRegisterAccuracy.Text and txtRequestAccuracy.Text and compares each value against 100. The comment above it says plainly that text which is not a number still throws a FormatException there. So an entry like "abc" blows up the page instead of producing a message. I will switch both checks to decimal.TryParse and treat a failed parse the same way as a value above 100, so the existing RegisterAccuracyLimit and RequestAccuracyLimit resources are added. I considered wrapping the code in try/catch, but TryParse is cleaner, and reusing the limit messages means no new resource strings.

Edge cases: TryParse uses the current culture, just as Convert.ToDecimal does, so input with a decimal comma keeps behaving as before. Negative values still pass, and that stays unchanged. I also need to update the comment. A test should check that "abc" in either field gives the matching limit message without throwing, that "101" still fails, and that "50" passes.